The ClockSource property in AudioLab has a setter but no getter, so it cannot be read: the designer, serialization and user code all fail. It should return the current clock source, and when nothing is configured yet it should report InternalClock, as its DefaultValue promises.

Right now ClockSource only has a setter. That setter stores the enum in __VCL_TMP_Storage__ while the object is managed and sends it to the native side as an integer. There is no way to read the value back, so the DefaultValue attribute has nothing to compare against. I'll add a getter that follows the same routing the other stored properties use. If the temporary storage exists, it returns __VCL_TMP_Storage__.ClockSource.Get(). Otherwise, if Get_Own_Handle() is non-zero, it reads the native integer through VCL_GetIntegerProperty on Get_VCL_Handle() with the name "ClockSource" and casts it to the enum. If neither is present, it returns InternalClock.

I'm writing the handle check as a comparison against 0, the same as the sibling files that are dropping System.IntPtr.Zero. The SynchronizeType getter elsewhere gets the same three-way shape, with Buffered as its fallback. A test should cover three cases. With no handle and no storage, the getter returns InternalClock. A value set before a handle exists round-trips through storage. A value set on a live handle reads back correctly.